When a single experience gain is worth more than one level, such as a large slot prize, the level rises by only one and the experience bar can overshoot past full. The level-up popup also probably never appears. The level should catch up fully, with a visible notice.

Right now レベル経験値更新 computes 経験値比, the fraction of the way from 5·lv² to 5·(lv+1)². If that fraction is at least 1, it bumps lv once and recomputes. A gain that crosses several thresholds therefore leaves the fraction above 1, and the bar's x, -100 + 経験値比·100, lands beyond 0. The popup is sent as "Pop", but Slot calls SendPopMessage on PopWindow, so "Pop" probably has no receiver.

I'll turn the if into a loop so lv keeps climbing until the fraction drops below 1. Each level sends "SendPopMessage". I could derive lv directly from the square root of 経験値/5, but the loop keeps one notice per level gained. The step 5·(2lv+1) is always positive, so the loop ends. A test should grant a big sum and check three things: 5·lv² ≤ 経験値 < 5·(lv+1)², the bar stays between -100 and 0, and one popup appears per level.